The test helper that prepares a fake Windows work folder only places the standard-layer table and the site database. The 003_ValleZo commands also read the ASE layer list, the PrideRa support pictures and a C:/Temp data folder, so tests of that part have nothing to read. Some of its commands also open modeless dialogs. A script must not send its next command line until the test has answered the dialog, and today the script runs straight through. I want the work folder to carry these files, and I want scripts that pause at a marked line until the dialog is done.

Right now WorkFolder makes a temp folder and creates the CS and WP_CAD_2013 folders under it. It copies the CVL.StandardLayers.Basic.csn table into two spellings of its Windows path, writes an empty standards.accdb and makes the folder the current directory. Run takes the script only as a string and wraps it in a StringReader for the Host. WorkFolder builds its repository path from AppDomain.CurrentDomain.BaseDirectory plus "../../../../", so I hoist that into one static Source path and reuse it. The 003_ValleZo commands need AseLayers.txt under C:\Program Files\AseCivil14\Support and every JPG from 003_ValleZo/support under C:\Program Files\PrideRa14\Support. The new tests also point ActiveDataPath at C:/Temp and write files there, so that folder has to exist too.

I copy those files to the same backslash paths the code opens. On a non-Windows run, those names probably land as flat files in the work folder, the same way the existing backslash copy of the csn does. I still need to check that the host resolves them that way. For C:/Temp the forward slashes make a real directory, which the tests' writes to C:/Temp need.

The harder part is modeless dialogs. The Host reads lines from its reader, and the Dialogs timer answers forms on the host's thread. With a plain StringReader the next line can be read before the dialog's answer has taken effect. I do not want to change the Host, because it already takes a TextReader. So I add TextReader overloads of Run here and of Dialogs.Run, and keep the string versions as thin wrappers. GatedScript is a TextReader over the script: a line reading exactly "WAIT" is never passed on. Instead the reader blocks on a SemaphoreSlim that starts at 0 until the test calls Release, then returns the following line. The semaphore counts, so a Release that happens before the reader reaches WAIT is not lost. The wait is capped at 20000 ms, so a dialog that never answers lets the script go on instead of hanging the run. After a WAIT the reader recurses, so two WAITs in a row need two releases. At the end of the script the null passes through unchanged.

The tests should pin these things down. The ValleZo surface, basin and library-dialog jobs should find the copied files and C:/Temp. A gated script should run the command after WAIT only once the dialog's handler has released the gate. The existing callers of HostRun.Run and Dialogs.Run with strings should behave exactly as before.